In the gunfight game's pause screen, the BGM and SE buttons do nothing when tapped. Players expect them to switch background music and sound effects off and back on. Without that, the pause screen's sound options are inert and players cannot mute the game.

The pause board's BGM and SE button prefabs are built in the scene setup as sprites with a box collider, but no behaviour is attached, so tapping them changes nothing. I'll add a small MonoBehaviour that handles OnMouseDown and flips SoundManager.Instance.volume between 0 and 1. It is one component with an isBGM flag, not two classes, since the two buttons differ only in which channel they flip. For BGM the already-playing track has to go quiet at once, so I also set BGMsource.volume. SE only needs the stored volume, because later effects will read it. The scene setup then attaches the component to both prefabs.

The test pauses, toggles SE and BGM off, and backs out. It then checks that tapping pause emits no "[se]" output. Next it toggles SE back on, waits for the retry button, and checks that retry plays se12 while no "[bgm] bgm" appears, since BGM is still off. Pause board buttons appear only after the open animation, so the host's tap command needs to wait a few frames for the object to exist.